In the manifest-fetching path, the local stream variable is named `bodyRest`, but it holds the whole response body: the first byte already read plus everything after it. The name misleads anyone reading or changing this code. It should describe the full buffered body, with behaviour unchanged.

The code reads a first chunk into `firstByte` (with `firstRead` bytes) to check that the body is not empty. It then writes that chunk into a MemoryStream, copies the rest of `bodyStream` after it, and takes the bytes from it as `bodyBytes`. Those bytes are decoded as UTF-8 into `manifest` and rewritten. Since the stream ends up holding the complete body and not only the "rest", the name `bodyRest` invites a wrong reading: someone could think the first chunk is missing and prepend it again. I'll rename it to `bodyBuffer`.

This is a pure rename of a local variable within one block, so nothing outside the method changes. The write order, the copy and the ToArray call stay as they are. There is no new behaviour for a test to pin down. A test that checks the rewritten manifest keeps its first character would be the right guard.